The example programs each carry their own copy of the code that prints a board's waveform samples and gate G1 result. The AL212-family run has a private Print routine, and the AL1G run inlines the same printing. These copies can drift apart. The AL212 one also hard-codes "100 MHz" into its header text. I want one shared way to print this output, so that every example reports the same format and shows its sample rate consistently.

In this file, the AL212 and AL8200 branches each configure a board, collect waveform buffer 0, and read the "G1" gate results. They then hand these to a local static Print(type, number, serial, wf, g). That routine writes a header with "at 100 MHz" fixed into the format string. It prints a sample every wf.Length / 10 positions and writes g[1] and g[2] as the peak and its time in microseconds. The AL1G example does the same thing inline, but there the MHz figure is a variable in the format. So the two copies already differ in one small way.

I will move the printing into a single internal static helper on Program, next to BoardNumber. Its signature is (type, number, serial, double MHz, short[] wf, ArrayList g). Both this file and the AL1G example will call it. Here I pass 100 for the rate, so the output stays "at 100 MHz". Once Print is gone, ArrayList is no longer referenced in this file, so the System.Collections using can go. Program gains that using instead. I am keeping the helper's body the same as the old code, including its limits. If wf holds fewer than 10 samples, the step wf.Length / 10 is zero, so the loop never advances. If g has fewer than three entries, indexing g[2] throws. A test should check that the header line, the stepped sample indices, and the gate line are exactly what the old code printed, for both the AL212 and AL8200 branches and for the AL1G run.